The trainer has a few rough edges. The probability data produced by the automatic stand and hit simulations never reflects the card count the way real play at the table does. When a round is settled, the dealer's voice does not announce the outcome. The four starting cards arrive in silence, with none of the drop-card sounds the other dealt cards get. The data folder is named "Data" while the simulate command and its files use "DATA". I want the simulation data to be correct, the table to sound complete, and files to be found on case-sensitive systems.

In the auto stand and hit test loops, each simulated hand is recorded with sc.IncStandDataCount or sc.IncHitDataCount, keyed by nTrueCardCount. Nothing in those loops calls UpdateCardCount or ccc.UpdateRunningCount afterwards, so the dealt cards probably never reach the count and the data is bucketed under a stale true count. At the table, Winner already calls both after settling. I'll make the same two calls at the end of each loop iteration, so the simulated hand's cards join the count just as a settled table hand's do. I won't build a separate counting path for the simulation.

In Winner, pscVoice.SetWinnerStatus records the result codes, but nothing there plays the announcement. I'll call PlayVoiceActionSound straight after it, so the voice sounds once the status is known.

For the deal, the comment I'm adding states that DealHand deals the four starting cards with no sound. Playing four sounds inside DealHand would stack them into one burst. Instead I'll keep a counter, nDropCardsToPlay. resetPlayDropCard sets it to 4 at the deal, and PlayDropCardSound plays one card sound per timer tick while the counter is above zero. The guard means extra ticks stay silent, and each deal starts from four again. The main window's deal and timer code still needs a look to wire these in. The test-shoe deal calls resetPlayDropCard before dealing; the repeated deals in DealUntil do not.

Finally, I'll rename strDataFolder to "DATA" to match the simulate command and the tests, which read DATA/HIGHSCORE.DAT. Tests should pin down that settling still pays into the bank correctly and that the high score is read back from DATA.